This layer source file, like several others, still refers to the runtime and VCL support libraries under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The project builds against those libraries as `Borland.Delphi` and `Borland.Vcl`, so these references don't resolve and the file won't compile. Every reference should point at the `Borland` namespaces, with no change in behaviour.

Right now the file imports `Elrevia.Vcl` and `Elrevia.Delphi`. It also spells those prefixes out in full in a few places. The scale string is built with `Elrevia.Vcl.Units.SysUtils.Trim` around `Elrevia.Delphi.Units.System.SubBytesToString` over `ScaleOrResolution`, for 12 bytes starting at 0. The catch block sets `Elrevia.Delphi.Units.System.ExceptionObject` before it throws `EGIS_Exception`. The `Locate` override takes its `_rgbMapped` parameter as `Elrevia.Vcl.tagRGBTRIPLE`. Since the support assemblies expose `Borland.Delphi` and `Borland.Vcl`, none of these resolve.

I could add a namespace alias or a using directive that maps the old name onto the new one. That would hide the mismatch and leave fully qualified names that don't match the rest of the code. The other layer files also need plain `Borland.*` qualifiers throughout, so I rename every occurrence directly, including the fully qualified ones. The `Locate` signature matters most here. It is an override, so its parameter type has to be exactly the `tagRGBTRIPLE` that the base class declares, which is probably the `Borland.Vcl` one once the base moves too. That base declaration still needs a check. Other files in the project need the same rename, and I should search for any leftover `Elrevia` references. A build with no unresolved-namespace errors is the main check. A quick read of a boundary-rectangle scale string, plus a forced read error that raises `EGIS_Exception`, confirms behaviour is unchanged.